The sound check in the component-scene tests looks at background music one frame after starting it, so it cannot tell a looping track from one that stops when its clip ends. It should show that music keeps playing past the clip's length.

Right now the test calls `s.bgm2("bgm1")`, advances one frame and asserts that the Sound line contains "bgm bgm1 playing". After a single frame, even a non-looping clip would still be playing, so the assertion says nothing about looping. The bgm1 clip is 0.25 s long. I'll advance 30 frames before the same assertion, which should carry playback well past the clip's end, so "playing" can only hold if the clip loops. I still need to confirm that the host's frame step actually makes 30 frames exceed 0.25 s. I considered reading the AudioSource's loop flag directly, but asserting on the Sound line keeps the test tied to the behaviour the scene reports. A short comment will record why the wait is that long.

The fake ad banner's failed-to-load event probably no longer takes a message. So the Admob test should raise it without the "no fill" argument, and the expected line stays the same. The class comment still refers to an issue and job numbers. I'll cut it down to what the class covers, so it doesn't go stale.